The database searcher has three problems. A running search cannot be stopped between databases. When a connection string ends with the database name and no trailing semicolon, switching to another database leaves the original name in place, so the same database gets searched again. Wildcard search terms also skip string columns that could match, because the `%` characters count toward the term's length. Searches should stop when cancelled, reach every database, and not miss matches.

The loop over `parms.Databases` never checks `parms.Cancelled`, so a cancel request is ignored until every database has been processed. I'll test it at the top of each iteration and break. Stopping mid-database probably needs a look elsewhere. The connection-string rewrite only replaces "=name;". If the database value is the last pair and has no trailing semicolon, nothing is replaced. I could special-case the end of the string. It is simpler to append a semicolon when one is missing, do the same replace, and then trim that added character back off, so the caller gets back the string's original shape. I'm keeping the existing behavior of replacing every value equal to the old name, and the comment should still say so.

The column-skip check compares `tableField.Length` to `parms.FromSearchTerm.Length`. A term like "%abc%" then wrongly rules out columns of length 3 or 4. Stripping `%` before measuring fixes that. I'm not handling other wildcard characters here, and `_` still counts as one character, which is correct. Tests should cover: a connection string ending "Database=old" being rewritten to "Database=new" with no trailing semicolon added, a string ending in a semicolon staying unchanged in shape, a length-3 column not being skipped for "%abc%", and cancellation stopping before the next database.